The tiers payant card page sometimes shows nothing, or the "no card" state, even when the member has cards, and gives no explanation. Sorting the cards can fail when two cards both lack details, or when both list the logged-in person with the same number of details. A first card without details also makes the load fail, and any failure is silently swallowed. The cards should sort reliably, a card without details should still display with no beneficiary selected, and a real loading error should be reported to the user instead of hidden.

CompareCarteTPOE is the comparer used to put first the card that includes the logged-in person. Today it returns 1 whenever x.details is null, even when y.details is null too, so comparing two such cards says each one comes after the other. The person checks have the same flaw: x wins with -1 if it holds the person and has at least as many details, and y wins with 1 only if it has strictly more. When both hold the person and their counts are equal, x always wins, whichever order the two cards are passed in. An inconsistent comparer like this can make the sort throw or produce an arbitrary order. The loading code's empty catch then probably hides that failure behind the "no card" state.

I keep the intended partial order and make it symmetric. Two null-detail cards compare equal. For the others I scan both detail lists first and record whether each card holds the person. A card counts as "in front" when it holds the person and has at least as many details as the other. If exactly one card is in front it wins, and in every other case the result is 0. I considered keeping the early returns and only tightening the count tests, but computing both flags first makes the symmetry obvious.

After loading, Change_CarteTP(0) runs unconditionally. It probably indexes into the first card's details, so a card with null or empty details fails. I call it only when the details are non-empty and otherwise leave no beneficiary selected. The catch now clears IsBusy before awaiting DisplayAlert with the exception message, so the spinner does not stay up behind the dialog. Sibling pages get the same reporting for consistency. Tests should pin these cases: two null-detail cards compare 0, a null-detail card sorts after a card with details, and two cards holding the person with equal counts compare 0 in both orders. Sorting such a list must not throw, and a details-less first card must load without an alert.